Running the SQLite migration tool against an existing database does not reliably end with a sound schema. An upgrade that adds a column to a table without auditing still tries to alter a `_Audit_` table that does not exist. An upgrade that rebuilds a table can leave its audit triggers and views pointing at the wrong thing. We want new-db and upgrade to always produce every table, view, audit trigger and sequence the data model describes, so that repeated upgrades work.

Today the audit trigger generator emits `CREATE TRIGGER IF NOT EXISTS` for the insert and update triggers of each audited table. The rebuild path also regenerates tables. If a trigger already exists with an older column list, the `IF NOT EXISTS` keeps the stale body, and the audit insert then names the wrong columns. I'll drop both triggers before creating them. That way the body always matches the current column list. The `IF NOT EXISTS` left behind is harmless. I prefer this to leaving triggers alone, because stale bodies are worse than recreation.

The add-column script always appends an `ALTER TABLE _Audit_...` for the audit copy. It does this even when `column.Table.DoAudit` is false, and in that case no audit table exists, so the whole upgrade fails. I'll only emit that statement for audited tables. The `COMMIT` stays unconditional.

The change-column path renames the table to `tmp_`, recreates it, copies the data back and drops the copy. Under modern SQLite rename semantics, views and triggers that reference the table get rewritten to `tmp_`, and dropping `tmp_` breaks them. Turning on `PRAGMA legacy_alter_table` before the rename keeps views referring to the original name. I should probably check that the pragma does not leak into later statements in a harmful way.

Tests should create a fresh database, check every model table and view is readable and each audited table has exactly two triggers, then upgrade with new columns on audited and unaudited tables.